The financial document tests fill the database with hand-written SQL inserts and an OleDb lookup of the new ID, then reload the list through a private method. That ties them to table and column names and skips the entry forms, so the way the program actually saves a receipt, payment, cost or creditor note is never exercised. I want every document in these tests entered the way a user enters it: through the list's add button and the entry form. The helpers that do this should be shared with the other screen tests, such as the report tests, so they can enter their data the same way.

Today FinancialTests has its own helpers. OpenList creates a FinancialListForm and calls GetListFromDB by reflection. AddReceived inserts straight into tblReceived and reads back MAX(ID) over DataHelper.MainConnection. AddRows and Enter drive the list and entry forms, and Enter also copies the owner combo's items into a kinds field as a side effect. Several tests still go through AddReceived, and the EachKindListsItsOwnDocuments theory inserts a row into every document table plus tblCustIncomes and tblCredsDebs. So the schema leaks into the tests, and the saving path they claim to cover is bypassed.

The report tests need the same abilities: add persons, banks and kinds through their lists, and enter documents through each kind's form. So I am moving AddRows, Enter and the queue of answers for DocAddForm into ProgramSession. Enter there takes optional date, name and link, and sets dateDoc and cmbLink, which covers what AddReceived did with raw values. OpenDocuments only shows the list, with no reflection call. A separate NextDocument exposes the queue, so a test can answer an edit form, or a form it closes without saving. With all that shared, this file keeps only Rows and a small KindsOffered. KindsOffered opens the add form, reads cmbOwner's items and closes it, instead of capturing kinds inside Enter. That way the assertion on the offered kinds comes before the entry and does not depend on a field set by the last call.

Each test now enters its documents after opening the list, so it relies on the list refreshing itself after a save. I need to confirm that save path reloads the list; the old tests that entered through the form already relied on it, with no reload by hand after the save. The period test keeps its point: with the default seven-day window, the documents dated today and yesterday show, and the one thirty days back does not. In the A5 receipt test, the party has to exist as a person now, since the entry form picks from cmbPerson. The link is chosen by its shown text, "صندوق حسابداری", not by the constant. The ID comes from the selected row's Tag, not from a query. The cheque test used a WhenShown on ReceiveAddForm with a queue of amounts. I will queue two NextDocument answers instead, which probably works because ReceiveAddForm is a DocAddForm. I should check that, and check that the first Enter of 700 does not consume one of them, since the queue is first in, first out.

EachKindListsItsOwnDocuments becomes a single fact. A theory would have to enter all eight kinds in every case just to prove the other tables are ignored. One session can instead enter one document of each kind, Received included, with its own amount of 1000 times its position. It then reopens each list and checks the column count (9 for received and pay, 8 for fund, harvest, income and cost, 5 for creditor and debtor) and that the single row carries that kind's amount. Income and cost need an income kind and a cost kind. Fund, harvest, received and pay get the person. Creditor and debtor get neither.

KindsOffered closes the form without saving, so no stray row should appear. The income test's Assert.Single and the cost test's first row depend on that. The OleDb and DataAccess usings go away with AddReceived.

The tests should pin down that a document saved through the form shows in its own kind's list and no other, with the right amount. They should also check that the period filter acts on the entered date, that the offered kinds match the kind lists, and that the receipt print reads back the party, date and amount of a form-entered document.